A caller that creates a new document needs to tell the creation engine which source document the new one relates to. Today it can only pass a document to clone. If it passes none, any source document set beforehand is wiped when creation starts, so the relation is lost.

Right now `originalDocument` is protected and documented as the sample document for cloning or replying. `createDoc` sets it unconditionally from `docToClone`. So when a caller creates a plain new document with no clone source, the field ends up null even if the caller wanted to link the new document to an existing one. I want callers to be able to set the source document from outside before calling `createDoc`. Adding another overload of `createDoc` would ripple into every subclass that overrides this virtual method. So I make the field public, update its comment to say a caller may set it before `createDoc`, and in `createDoc` assign it only when `docToClone` is non-null.

Edge cases: if both are given, `docToClone` wins, which keeps cloning behaviour as it is. If an engine instance is reused, a stale source document could carry over into the next creation. Callers and subclasses that read `originalDocument` during `setExtraParams` or form loading probably need a look. A test should check both things: a preset source survives a `createDoc` call with a null clone, and a non-null clone overrides the preset one.